The deductions tab in the employee record shows each Deduc10 row's deduction code ("3") but not what that code means. The test covering that tab should also check that the human-readable description of the code is shown. That description is looked up from the parameter table under the IRPF-DEDUC group. Without this check, a screen that shows only bare codes would still pass, and users would be left guessing what each deduction is.

The test now seeds Deduc9, Deduc10 and Deduc8 rows for FunId 7 and opens the record. It then checks the grid columns. For Deduc10 it only asserts W0099D10CODDEDU_ equal to "3" in the current tab and "4" in the older one. Nothing verifies the description column W0099D10DESDEDU_. The test also never inserts a Parametr row, so the lookup has nothing to resolve against. I want to cover the lookup end to end. I'll seed Parametr with ParTabla 'IRPF-DEDUC', ParParamet '3', ParIndice 0 and ParValorCa 'Aportes a fondos', then assert that the current tab's description column shows exactly that text. Seeding through the same Db.Execute loop keeps the setup in one place. Stubbing the lookup would skip the join I want to exercise.

The key is stored as the string '3' and the index as 0. That matches how the screen probably queries the parameter table, though I should confirm the exact key format and index it uses. I'm deliberately not seeding a description for code 4. The older tab's description would come out empty, but I'm leaving that unasserted for now and only pinning the present-period description. The screen itself probably already fills D10DESDEDU, so this should be a test-only change. If the assertion fails, the lookup in the screen logic needs a look.